The load and save routines in EventsContainer hold the serialized event data in a local named `val`. The name says nothing about what it holds, and it makes the decrypt/deserialize and serialize/encrypt steps harder to follow. Give the variable a name that says it holds the XML text. Loading, saving and the file format must not change.

On load, EventsContainer reads the whole file through a StreamReader into a string called `val` and passes it to Utility.DecryptXML. It then deserializes the decrypted string with an XmlSerializer through a StringReader. On save, it serializes into a writer, takes writer.ToString() into `val`, runs Utility.EncryptXML on it, and writes the UTF-8 bytes to a FileStream opened with FileMode.Create. The only problem is readability. `val` is generic, and the same variable holds the plain text at one point and the encrypted or decrypted text at another, so a reader has to trace each use.

I'll rename `val` to `xml` in both methods and keep the reassignment in place rather than adding separate variables for the encrypted and decrypted forms. That keeps this a pure rename, in step with the other renames across the codebase such as `text` to `label` and `theSound2` to more specific names. Nothing else changes: the same calls, the same order, the same encoding. A round-trip test that saves a container and loads it back should still return equal data.